The main-screen tests don't start the game the way a player does. They hand the screen a made-up age and phase, skip the login screen, and switch the practice hub on by hand, so they pass even when the real login path is broken. Errors the game logs along the way also go unnoticed. I want these tests to log in a fresh player through the login screen and then check several things: the practice tab as the start, tabs and practice-hub buttons unlocking and opening only once the server meets their conditions, the tab dots, and the initial quiz at login.

Today the test helper's constructor takes an age, a practice flag and a reply. It builds a `Client` that logs in through `Net.Login` and initialises the unlock and red-point managers directly. It then seeds `playerP` with the given age and phase 2, and `growP` with an all-zero `cond`, before putting the canvases and `MainDlg` in place. Every test passes 20. The practice hub exists only when a test asks for it, and the quiz test injects a half-answered `ic` and opens `InitialDlg` itself. This is a hand-built state that no real player reaches, and nothing sees an exception the game logs while it runs.

My plan is to let the shared client optionally take a scene and then log in through the login screen's button, so that the project's own login opens the main screen. The `MainScreen` helper then only supplies the scene, and the only thing left to vary is the reply. I am keeping the old direct-login path in `Client` for the tests that pass no scene. The client also starts collecting logged errors and exceptions, so each test can assert that none occurred. I prefer this to adding more parameters to the helper. Parameters like age and practice are exactly what let the tests drift away from the real start state.

With a genuine new player, several expectations change. The first test only checks that the practice tab is selected, the practice screen is shown and nothing was logged. A new player is below the bag's condition, so the locked-tab test now first shows that clicking the bag tab gives `GetCondInfo(1).desc` as the tip. Then it gives `growP` a `cond` of {0,1,0} and checks that the bag opens on the bottom canvas and takes the selection. The route test and the sign-in red-point test also need that condition met explicitly before reaching the hero or sign areas, because a fresh player no longer has age 20.

I also want a broad check that every bottom tab and every practice-hub button opens its screen. Each area's tests already know how to build their screens, so the screen-building parts of those tests should become callable on their own. For `TaskTests` that means splitting its setup into a part that only puts the prefabs and a part that opens the dialog. This runs with condition {0,1,1}, so both conditions are met. The notice list waits for a server answer, so the loop has to pump the network until the screen appears rather than assume it opens at once. After each button, clicking the practice tab brings the hub back.

A new test should cover the dots on the fight, bag and home tabs. At age 16, with condition 1 met, the map's stages should raise the fight dot while the bag and home dots stay off. Adding item 3030 to `stuffP` should light the bag dot, and giving 100 money should light the home dot because the farm upgrade becomes affordable.

The quiz test no longer needs to fake anything. A new player meets `InitialDlg` at login with all three questions open. For each question it should tap option 3, see that question hide, see the matching feedback and tip shown, and advance four seconds. It then checks that `CMD_INIT_CHOICE` goes out with index one less than the question number and answer 2, and that the tip hides again. After the last answer the dialog closes. The scene must therefore include this quiz, and the `Question` and `Feedback` builders move out of this file.